When CommunicatieStatus, StatusTekst, UitgebreideStatus or Beschrijving is null, the full XML rendering emits a lone closing tag such as "</StatusTekst>". That output is not well-formed, so parsers reject it. A null field should instead produce a proper empty element.

In the full rendering, each optional field is checked for null. A filled field is wrapped in an opening and closing tag. A null field goes to the else branch, which appends only "</" + name + ">". That leaves an end tag with no start tag, so the whole fragment is malformed and any XML parser reading it will fail. The fix is to write the self-closing form "<" + name + "/>". That still marks the element as present but empty, keeps the element order as it is, and changes nothing for non-null values.

The same bad else branch appears in many sibling classes for CommunicatieStatus, StatusTekst and UitgebreideStatus, so all of them need the same fix. In this file Beschrijving has the pattern too. A test should render an object with each of these fields null and parse the result as XML, checking that each appears as an empty element. A second case with values set should confirm the filled-in output is unchanged.